Two crashes to fix in SparseSortedList. Scrolling the viewport in one direction and then the other can index the backing list out of range, because topIndex is left at -1 or past the end. Removing a range whose start key is greater than its end key also misbehaves. Both should work without throwing.

In the viewport offset code, a negative offset walks topIndex down while it is >= 0, so it can stop at -1. The comment says readers clamp that to 0, but a later positive offset starts the upward loop from -1 and reads list[-1]. The forward loop can also leave topIndex equal to list.Count, and the next negative offset then reads list[Count]. Clamping inside each loop would add clutter. Instead I clamp topIndex before each walk: to at least 0 before moving up, and to at most list.Count - 1 before moving down. An empty list gives -1 there, so the downward loop simply doesn't run.

For range removal, fromIndex and toIndex come straight from fromKey and toKey. Reversed arguments then give an inverted index range. I normalise with Min and Max so argument order doesn't matter. Tests should cover alternating scroll directions that pass both ends, an empty list, and a reversed-range removal matching the forward result.